Phone tests can only run against a backend that always answers normally. There is no way for a test to make the backend seem unreachable for certain kinds of requests, or to return a chosen body and status for one request type. So offline behaviour, failure handling and unusual server replies go untested. Tests need to be able to switch these conditions on per request type or path, and switch them off again. Every test must start with a normally answering backend, and with no culture override left over from an earlier test.

The test base class starts one shared backend Server in a static field. The Server gets a Print callback that pushes lines into a static queue, and its URL and key go into environment variables. Each test's constructor calls backend.Reset(), clears the printed queue and resets several environment variables. The only thing a test can change is the environment. How the backend answers is fixed. To test lost connectivity or an odd reply, a test has to be able to step in per request.

The Server probably supports, or needs to gain, an Intercept hook. The hook takes the request and returns a Reply to send instead, or null to let the backend answer as usual. It also needs a Server.Unreachable sentinel that means the request is dropped. Whether these exist or must be added still needs a look at the Server class. I'll keep a static ConcurrentDictionary from type to Reply. The key is the request's "Type" field, falling back to r.Path when there is no Type, so the helpers work for both typed and plain-path requests. A concurrent map matters because the hook probably runs on server threads while the test thread writes. I'll add three protected helpers. One marks types as offline, one sets a fixed body and status with status defaulting to 200, and one clears everything. Changing replies at the hook is better than adding fault modes inside the fake backend for each endpoint, because one mechanism covers every request.

The overrides are static and the backend is shared, so the constructor must clear them, or one test's outage would leak into the next. In the same way, IXTENEX_CULTURE needs resetting to null next to IXTENEX_PREFS. Tests should show several things: an offline type makes the phone act as if the network is gone, a canned answer reaches the phone unchanged, Online restores normal replies, and a new test never inherits an override.